When the callout service cannot be resolved, or no tracer is available, showing an error from this control throws a null reference exception and replaces the real error with a crash. The error path should degrade gracefully, skipping the callout or the trace instead of failing.

The CalloutService property resolves lazily through ServiceLocator.Current.TryResolve, and its own comment notes that TryResolve can return null despite the NotNull mark. It can also stay null when ServiceLocator.Current is null. The error method formats errorText, then calls CalloutService.ShowErrorCallout, then Tracer.Write, and a comment already warns that Tracer may be null. Either null dereferences and throws from inside error reporting, which is the worst place to fail.

I'll use null-conditional calls at both sites rather than throwing a clearer exception or adding a fallback service. A missing callout should not also lose the trace, and the reverse holds too. Tracer is probably null in design-time or test setups, so this also keeps those paths quiet. I'll update the property comment so it describes the new behaviour, where the callout is skipped. The string.Format exception for mismatched parameters is a separate concern and I'm leaving it alone. Tests should cover a null callout service with a present tracer, and the reverse. Each case should not throw, and the other sink should still receive errorText.